The input settings code uses unclear local variable names. In the settings panel, the selected input type is held in a variable called `buttCfgType`. In the keyboard and controller binding code, the variables are called `lo` and `lastDeviceMeta`. These names make the code hard to read and review. They should clearly describe what they hold, and behaviour must stay exactly the same.

In the input panel, OnClick and UpdateInputPanel both read `this.inputType.value` into a local named `buttCfgType`. OnClick passes it to `Gamepads.Ins.Listen` along with the player and the input index. UpdateInputPanel compares it with 1 to decide whether to show the gamepad device selector and whether to fill in controller binding names. The value is just the dropdown index of the selected input type, so I'll call it `typeIndex`, which matches `inputIndex` next to it. Elsewhere, the keyboard constructor builds `BindingListenOptions` into `lo`, and the device reload looks up `Gamepads.configs` by `Device.Meta` and gets back saved binding data, not device metadata. Those become `listenOptions` and `savedBindings`.

I'm only renaming locals. I'm not changing the comparison against 1, the Listen call signature or the lookup key, and every rename stays inside its own method, so nothing outside can break. There's no behaviour to test. A compile plus a quick check that switching input type still toggles the gamepad panel and that rebinding still works is enough.